Three store and account paths misbehave today. Registering an account sets the user name before the dialog gets its answer, and that answer may wipe it. A second event poll clears the "new events" flag before the event center has read it. Props gained through SetProp never count toward buy-prop missions. All three should behave correctly.

In the RegistAccount callback, SetUserName(code, 10000, answer) currently runs before cb(code). The caller's callback may clear the old account's store, and that can erase the name just written. Calling cb first and setting the name afterwards makes the new name survive. The event poll assigns hasNewEvent outright, so a later poll with no change resets it to false before the event center has built its titles. Making it sticky with |= keeps it true until the consumer clears it. I still need to check that the event center really clears it, or the badge will stay on for good.

SetProp overwrites propCount with no record of how many were gained. Before writing, I report the increase, Math.Max(0, count - current), to MissionDataCollector.CollectBuyProp, so that spending props never counts as a negative buy. Tests should cover a registration whose callback resets the store, two polls in a row, and a buy where the count goes up and one where it goes down.